Several options of the GRID command do nothing when picked. Choosing Fit, Major lines, Adaptive, Limits, Follow (UCS) or Spacing at the prompt falls through without changing any grid setting, whether the user types the Portuguese keyword or the underscore-prefixed global one such as _Spacing. These options should apply their settings again, just as On and Off do. Scripts and menu macros rely on the global names, so the command should not depend on the display language.

GridCommand switches on the keyword returned from the option prompt. For most branches it compares against the Portuguese display strings "REadaptar", "LinhasPrincipais", "COmportamento", "Limites", "Ucs" and "EspaçoGrade". The keyword result is probably the global, language-independent name, not the localized text, so those cases never match. That would leave fit, major, adaptive, limits, follow and spacing unreachable. I want to match the global names "_Fit", "_Major", "_Adaptive", "_Limits", "_Follow" and "_Spacing". That follows the usual local/global keyword split and keeps the logic working under any UI language. I still need to confirm how the keyword list is declared and that it really yields these underscore names. The "Off" branch keeps its current string, and whether it also needs the global form is worth checking against that declaration.

Each branch body stays as it is. Fit copies SnapUnit into GridUnit and turns GridMode on. Major asks for an integer. Adaptive, Limits and Follow reuse HatchCommand.PromptYesNoAsync. Spacing still asks for X and Y before storing either, so cancelling at Y leaves X untouched. The Portuguese prompt messages stay, since only the matching keys are wrong. A test should drive each option by its global name and check that the matching DrawingSettings field changes. It should also check that cancelling the spacing prompt at Y leaves GridUnit unchanged.